The WMI enumeration that reads disk properties such as InterfaceType does not return real property values, so the hardware details read from it come back missing. Separately, the per-adapter registry lookup for Ethernet interfaces opens a key and never closes it. Both should work correctly.

The disk query calls cimobject.GetInstances with an EnumerationOptions built from a long list of positional booleans. The eighth argument is prototypeOnly, and it is currently true. That asks WMI for a class prototype instead of the actual instances, so the loop probably never sees populated InterfaceType values. Setting prototypeOnly to false returns real instances. I am keeping the other arguments as they are: the 3-second timeout that guards against a hung query, the block size of 10, and the remaining flags. Changing the class name, or building options with named properties, would touch more code than this fix needs.

In the network loop, every qualifying Ethernet adapter opens its Connection subkey under LocalMachine with OpenSubKey and never disposes the RegistryKey, which leaks a handle per adapter. Wrapping that call in a using block, with the existing null check as the body, closes the key when the block ends. A null return from OpenSubKey is fine because using skips disposal when the value is null. A test should confirm that the disk enumeration yields instances with InterfaceType filled in, and that the adapter scan still finds physical Ethernet adapters when some of them have no Connection subkey.